Several lambda wrappers that take a KeyValuePair<int, …> argument pass the pair to native code incorrectly. In FF5ActSelectConfusion these include _SetMemberActData_b__6, the _GetJobCommand_b__21_0 and _b__21_2 lambdas, _GetEquipmentChantingCommand_b__22_1 and others. The native lambda receives the wrong data for the pair, so predicates and selectors that read the key or value give wrong results or crash. A null pair also reaches native code silently. Each wrapper should hand native code the pair's actual key and value, and a null pair should fail on the managed side with a clear error. The same fix is needed in other battle classes with the same pattern.

Each of these wrappers stack-allocates one argument slot and fills it with IL2CPP.Il2CppObjectBaseToPtr of the KeyValuePair argument. It then calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, raises any native exception and reads the result. For the Boolean-returning lambdas the result is unboxed and read as a bool. For the Content and AbilityGroup ones it is treated as an object reference. The argument slot therefore holds the address of the boxed pair object, or zero when the wrapper is null.

That is the cause. The native method signatures name KeyValuePair_2 as the parameter type, and on the native side the pair is probably a value type. The invoke convention passes value-type arguments as a pointer to their raw data, not as a pointer to a boxed object. Passing the box address makes the callee read the object header as if it were the key and value, so a predicate like "does this job's content match" sees garbage. A reference-type parameter would take the object pointer directly, which is probably why the wrong conversion looked plausible. The parameter type decides which form is right, though.

The fix is to take the object pointer with Il2CppObjectBaseToPtrNotNull and pass it through il2cpp_object_unbox. The slot then points at the value data inside the boxed pair. I prefer this to copying the pair into a fresh stack struct because the wrapper already holds a boxed native instance. Unboxing gives a pointer into it that stays valid for the length of the synchronous invoke, with no need to know the native layout of each KeyValuePair instantiation. I also switch to the NotNull variant on purpose. A value-type parameter cannot legitimately be null, and unboxing a zero pointer would fail in native code. Throwing on the managed side before the invoke is the clearer failure, and it matches how `this` is already converted.

Edge cases: a null or dead pair wrapper now throws before the native call, where it used to pass zero. Any caller that relied on that silent path will now see an exception, so the call sites probably need a look to confirm none pass null. The result-handling code stays as it is. The bool lambdas still unbox the return value. The Content- and AbilityGroup-returning lambdas still wrap the returned reference, and a zero pointer still becomes null. Only the argument encoding changes.

The same pattern appears throughout the battle code: HideDyingConditionFunction, BlinkConditionFunction, FF2ActSelectConfusion, ActSelectRampage, ActSelectDance, BattleConditionUtility, BattleDamageCalculation, the LoadShieldAsset and weapon-asset LoadAsset lambdas, and the condition lambdas in ChangeTemporaryParameter and IfNeededDying. All of them get the same one-line fix. Comments that describe a null pair reaching native code as a zero pointer become wrong and need rewording, as in ActSelectDance. It is worth searching the rest of the project for Il2CppObjectBaseToPtr applied to any KeyValuePair or other struct parameter before the native invoke.

A test should call one of the Boolean predicates, such as _GetJobCommand_b__21_0, with a pair whose key and value are known. It should check that the native result reflects those values, and that matching and non-matching pairs give different answers. It should do the same for a selector such as _GetEquipmentChantingCommand_b__22_1 and check that the returned AbilityGroup is the one stored in the pair. Finally, it should pin down that passing a null pair throws a managed exception and never reaches il2cpp_runtime_invoke.